A post-it pad bought from the catalogue arrives without its stickies, so it cannot be used. Tests currently have to give a pad its count by hand. Buying a pad should leave it holding 20 stickies, just like the other special items set up on purchase.

handlePurchase already does the per-item setup for the newest item after a purchase. It puts the item into a present when there is one. It writes the wallpaper, floor or landscape value, links a second teleporter, and inserts a furniture_moodlight row for dimmers (sprites starting with "dimmer_" or equal to "roomdimmer"). It has no branch for pads, so a bought post-it pad keeps whatever var the insert gave it. The clean fix is another else-if on the template sprite in this same chain. When the sprite starts with "post.it", it sets the furniture var to 20 for @itemid. Doing it here keeps all purchase-time setup in one place. The alternative would be special-casing pads in the purchase handler, and that would miss other routes into handlePurchase.

The gift path in the purchase handler also needs to call handlePurchase, so a gifted pad gets its stickies too. The pad test should buy item a7 rather than insert it with "20" already set. I'll also update the doc comment. The test should then confirm the bought pad's var is 20 and that it behaves as a working pad in the room.